In the test host, "click <name>" and "press <name>" only ever reach the first active object of that name in a window. Many windows repeat the same child name in every row of a list, so the second or later rows cannot be driven from the input script. Users should be able to say which match they mean with an optional position, "click <name> [<n>]" and "press <name> [<n>] [<x> <y>]", while the old forms keep working. Separately, the sample tables and inputs name items, rewards, boxes, a store-room box with its key, and an alliance flag that the client's data lacks. Those rows need to exist.

Today `_click` passes the text after "click" to `_onNamed`. That walks the open windows from the top of `NPGUIQueueMgr.instance.nodes` down and calls `_find`, which returns the first active transform with that name in a depth-first walk. If the action does not take it, the walk moves on to the next window. There is no way to get past the first match inside a window, so list windows whose rows share a child name can only be driven on their first row. `_press` has the same limit and also accepts an optional screen point.

I'll thread a row count through. `_find` takes the wanted index by reference and decrements it on each active match, returning when it reaches zero. Because it is passed by reference, the count carries across sibling subtrees in depth-first order, and a match whose own children share the name counts before them. `_onNamed` takes the row and resets a local copy for each window, so "the n-th" always means within one window, top window first. It does not count across the whole stack. Counting across windows is another option, but the per-window reading matches how the rows look on screen and keeps n=1 behaving exactly as now.

Parsing needs care. "click" used to take the whole rest of the line as the name, so a name with spaces was possible. I'll switch to `_parts[1]` and accept two parts, or three when the third is an integer above zero. That drops names containing spaces. The hierarchies the samples use probably don't have any, but it's worth a check. For "press", the even lengths 2 and 4 stay the old forms (name, or name plus x and y). The odd lengths 3 and 5 require `_parts[2]` to be a positive integer, and the point comes from the last two parts. A zero, a negative or a non-number fails the `when` guard and falls through to whatever the switch does with unmatched lines. It does not silently become row 1. The float parsing of coordinates is unchanged from before.

If n is larger than the number of matches in every window, `_onNamed` returns false and the existing "nothing to click named"/"nothing to press named" message prints with the bare name. That is enough to tell the user. USAGE and the class summary need the new optional argument documented.

The second need is data. The sample tables reference items 3201 and 3202 (the necklace items, registered but not held). They also reference reward ids for fruit platters, puzzle boxes and archery spoils, the common boxes 9501/9502, the store-room box 9601 with its key 9602, the use rows for 6301, 6302 and 7301, and alliance flag 1. I'll register plain rows for each. I'll give rewards and boxes small counts derived from the id, so printed output tells the boxes apart. I'll add 9602 to the held-item loop so the store-room box can actually be opened. Whether the other files' tables use exactly these ids still needs a look.

A test should pin down several things. "click name 2" reaches the second active match in depth-first order and skips inactive ones. "click name" still hits the first. A row past the end in the top window falls to the next window's own n-th match. "press name 2 x y" and "press name x y" both route the point correctly. Invalid row arguments don't dispatch. And opening the store-room box with the held key resolves reward 9401.